The upgrade hub's DPS figure is wrong. It sums all five weapon docks, including ones the player has not bought, so a fresh hub with one dock shows far more damage per second than the ship actually deals. It should count only the active docks and go up as docks are bought. Also, pressing Escape on the weapons tab sends the player all the way to the main menu. It should return to the upgrade hub, as the ship tab does.

StateUpgradeMenu loops over all five entries of niv_docksType and adds damage over fire rate for every dock whose Fire component exists. Inactive docks are counted too. With the dot weapon doing 1 per 0.4 s, the hub shows 12.50 when only one dock is live. The fix is to skip docks whose upgrades.active[i] is false, since active already tracks which docks are in use. I keep the fixed five-slot loop instead of iterating niv_docks, because the active pattern is not contiguous: with two docks it is false, true, false, true, false. The class summary and the loop comment need rewording to say "active docks".

The Escape handler in StateUpgradeWeapons sets Game.State.MENU. It should set UPGRADE_MENU so the tab behaves like the ship tab. Nearby, IsUpgradeReady checks levels against a hard 10, which probably disagrees with the row cap of 9, or 10 with pro_version. It could flag an upgrade the rows won't sell, so I derive the cap from pro_version there.

The hub test should pin the new figures. It should show 2.50 with one dock and 5.00 after buying a second. Cycling the second dock to the fire weapon should read 5.50, since only the two active docks are summed. The weapons-tab test should press Escape, run a frame and assert the state is UPGRADE_MENU, with no exceptions logged.